In play, the player cannot get into a vehicle at all: walking up to a car or tank shows no prompt and pressing Use does nothing, and the only way to seat him is to call the seat entry by hand. Even when seated, his movement keys and jump do not drive it. Vehicles should be enterable like any other interactable, with a "TO ENTER" hint near the driver's door, and driven by the player's input. Leaving should stop the vehicle being driven. Buying "Repair Tank" with no tank to repair should not cost gold.

Today a Vehicle is a plain MonoBehaviour. It does not take part in System_Interaction, and its wheels and VehiclePhysics are not set up by the vehicle itself. My tests fill in VehicleWheel entries by hand, add VehiclePhysics, call InitializePhysics and write controlVertical and controlHorizontal directly. Seating is done through Character.warpToVehicle, and my own test comment notes that nothing in the source calls it. So nothing the player does reaches a vehicle, and the driving tests only prove the physics, not the game.

I want Vehicle to implement Interactionable, registering with System_Interaction on start and unregistering in OnDestroy. Its interaction position is GetNearVehiclePositionForSeat(0), the spot by the left front door. Its hint is "ENTER" with the door icon. It is only usable while it has no owner, and using it calls warpToVehicle for the local player. This reuses the existing prompt and Use-key path, so I don't need a separate entry key. The vehicle also has to build its own wheels. It should find each WheelCollider among its children, take the alignment from the collider's side and end in local space, and use the MeshFilter beneath it as the render wheel. Then it adds VehiclePhysics itself. That means a prefab's wheel model has to sit under its collider, so BuildVehicle in the tests now nests the model and stops filling v.wheels.

For driving, the player's movement code already reads the move axes. When ch.currentVehicle is set, I pass y, x and the "Jump" action to VehiclePhysics as throttle, steering and handbrake, then zero x and y so the character doesn't also try to walk. The edge case is leaving while a key is held. The exit code in Character sets owner to null but leaves the last control values, so a held W would keep the car pushing. I zero all three controls there. In the repair extra, the "Something went wrong!" branch falls through. I'll make it return Disallow so the purchase is refused and the gold stays.

The tests should exercise all of this through input. A helper Enter places the vehicle with its left door just ahead of the player, runs frames, presses Tab via ItemTests.Press (made internal), and asserts the player is aboard. The main new test walks forward with W until the hint shows "TO ENTER" and checks the player stopped within reach. Then it uses the vehicle and checks the seat's local position, that the CharacterController is disabled and the hint is hidden. Next it drives: first-gear rear torque of 3000 times 0.75, about 2 to 4 m ahead after 60 frames, and the driver moving along. After X exits with W still held, the player should stand by the door, and after 60 frames the motor torque should be 0 and the car at rest.

The existing driving test changes in small ways because input now drives it. The throttle needs two frames to show. The top-speed check becomes a range, since held W adds fourth gear's push within the frame. Space should give a 10000 rear brake torque and zero motor torque. The tank turn takes 31 frames instead of 30. The seat-and-exit test folds into the new walk-in test, and the removed steps in WorldTests go away because Enter seats the driver.

Vehicles now sit next to the player's start, so the positions in the aim and rocket tests shift to line up: the hill's z, the enemy's x, and the rocket's x and z. Repair goes through the shop, using CharacterTests.Extra (made internal) and clicking. With the gold set to 50, a repair before any tank is used must leave 50, and a real repair must leave 40.